When the camera frames two targets, it stays at most 3 units from the primary target, and that 3 is hard-coded. Designers cannot change how far the camera drifts toward the secondary target for a given level or scene without editing code. The distance should be tunable per camera in the inspector, with current behaviour kept as the default.

In the two-target branch, FollowCamera takes the midpoint of target and secondaryTarget on x. If that midpoint lies more than 3.0f from the primary, the camera is pulled back to exactly 3 units from the primary on the side of the secondary. The result is then clamped between leftConstraint and rightConstraint. The literal appears twice, in the comparison and in the offset, and again in the class summary and the inline comment. I'll replace both uses with one serialized field, thresholdDistanceFromPrimaryTarget, defaulting to 3, so existing scenes behave the same. Tuning it in the inspector is simpler than subclassing or adding a setter.

The comparison stays strictly greater-than, so a midpoint exactly at the threshold is left alone. The sign logic, target.position.x < TargetPosX, is unchanged. I'll update the summary and the comment to name the field. I should probably keep the threshold non-negative, since a negative value would flip the cap. A test should check that with the default, targets at 0 and 10 put the camera at 3 (inside the level ends), and that a different threshold moves it to match.